When the host PC runs with a regional setting that uses a comma as the decimal separator (German or French, for example), vision commands that carry coordinates or other fractional values break. The camera controller gets a garbled, wrongly split comma-separated command. Commands must be sent in the same format whatever the user's locale. Separately, the large file transfer routine can report success even when the transfer did not actually succeed. It should report a failure unless the operation positively completes. Both problems cause silent, hard-to-diagnose misbehaviour on customer machines.

The command strings sent over m_cmdClientSocket are comma-delimited. They are built with string.Format with no format provider, which means the current thread culture is used. This applies to the video request commands (SendVideo3 and SendVideo2), RunObject, RunSequence, ShowModel (which takes a zoom value) and VRun. The coordinate arguments x, y, z, u, j4 and j6 are fractional values, and zoom is probably fractional too. Under a culture whose decimal separator is a comma, a value like 12.5 becomes "12,5". The controller then sees an extra field, and every following parameter shifts by one. The result is a bad command reply or, worse, a move or inspection at the wrong position.

The fix is to pass CultureInfo.InvariantCulture as the provider in each of these Format calls. This pins the decimal separator to a period and leaves the delimiter unambiguous. I prefer this to forcing Thread.CurrentThread.CurrentCulture at startup. Changing the host application's culture would also affect UI formatting the user expects, and this library should not impose that on its callers. Calling ToString(CultureInfo.InvariantCulture) on each argument would also work, but it is noisier, and it is easy to miss one argument when a new field is added later. Integer arguments such as the command enum cast, ProjectNumber and Camera.CameraNumber, and string arguments like seqName and objName, format the same way under the invariant culture, so their output does not change. Negative values still use a plain minus sign. I need to confirm that System.Globalization is already imported in this file, and add the using if it is not. Other string.Format calls elsewhere in the file that carry fractional values also deserve a look, so the protocol stays consistent.

The second issue is in the file transfer routine. It raises CommTimeout to 30000 and takes m_cmdMutex. It starts with errCode set to 0, which is the success value. Any path through the routine that leaves without assigning errCode therefore reports success to the caller. Examples would be an exception caught partway through, or a branch that bails early. I want the default to be beldaNor.EECErrorCode.ecStandardCommandFailed instead, so that success has to be established explicitly. I still need to check that the normal completion path really does assign errCode from the controller's reply or to 0. Otherwise this change would turn real successes into failures. The early CheckConnection return already yields ecConnectionTimeout and is not affected.

Tests should pin both behaviours. For formatting, set the current culture to one with a comma decimal separator, such as de-DE. Then build RunSequence, RunObject, VRun, ShowModel and the video commands with fractional coordinates. Assert that the text sent uses periods and has the expected field count, which can be done with a mocked socket or by capturing what is sent. Running the same test under en-US should produce identical output.

For the transfer routine, a test should drive a path that aborts before a result is assigned and assert the failure code rather than 0. A full successful transfer must still return 0.